The WPF views in the Dashboard project, CollapsibleMenu, SettingsPage, PracticeSettingsPage, and ToggleTile in Views, keep their XAML plumbing written by hand inside the code-behind. That covers the named element fields, the content-loaded flag, InitializeComponent, CreateHandler, and the IComponentConnector.Connect switch. This plumbing duplicates what the XAML build already produces from the markup, and it can drift out of step with it. The code-behind should hold only the controls' real behaviour, with element wiring coming from the XAML. The controls must still load, show the same elements, and react to the same events.

Right now CollapsibleMenu is a sealed class that implements System.Windows.Markup.IComponentConnector directly. It declares internal fields for menuItem, dragHandle, headerBorder, labelText, itemsBorder and itemsPanel, plus a private _contentLoaded flag. InitializeComponent loads the component from a relative URI, and the string for that URI comes from Localizer.ut. Connect maps connection ids 2 to 7 onto those fields. It also hooks Loaded to OnLoaded, menuItem.Click to OnMenuItemClick, and headerBorder.MouseDown to OnHeaderMouseDown. The other views follow the same pattern. SettingsPage has its checkboxes and CounterControl selectors, PracticeSettingsPage has OpenCheckBox, ModeZeroRadio, ModeOneRadio, MaxShowBox and PlaySoundCheck, and ToggleTile has highlightRectangle, iconImage and labelText.

The problem is that this code is exactly what the WPF markup compiler produces when a XAML page has an x:Class. Keeping a copy by hand means two definitions of the same members once the XAML is compiled as a Page item. It also means the connection ids are kept in sync with the markup by hand, and they break quietly if an element is added or reordered. I think the clean fix is to make each class `partial`, drop the IComponentConnector declaration, and delete the fields, the flag, InitializeComponent, CreateHandler and Connect. The constructors keep calling this.InitializeComponent(), and the event handlers (OnLoaded, OnMenuItemClick, OnHeaderMouseDown, Page_Loaded, OnTimerChangeClick and the rest) stay where they are. The generated half supplies the rest. I could instead keep the hand-written connector and leave the XAML as Resource items, but that keeps the fragile id mapping and the URI strings, which is the part worth getting rid of.

For this to work, the XAML files have to declare matching x:Class values, with Dashboard.CollapsibleMenu and Views.ToggleTile among them. They also need x:Name on each element the code-behind uses; for CollapsibleMenu, labelText is used directly. The event attributes must name the existing handler methods, and the signatures must match: RoutedEventHandler for Click and Loaded, MouseButtonEventHandler for MouseDown. The project file probably needs the .xaml files listed as Page so that the markup compiler runs. I also need to check that no other code uses the removed CreateHandler, and that the component URIs the XAML build now resolves point at the right resource paths. PracticeSettingsPage had its URI hard-coded, so there the path mapping matters.

One edge case is the `sealed` modifier. It can stay on this half, because partial declarations may repeat it and the generated half omits it. Field accessibility also changes: the generated fields are internal by default unless x:FieldModifier says otherwise, which matches what was there before. The hand-written Connect set _contentLoaded on an unknown id. Its replacement comes from the markup compiler, so I should confirm that nothing relied on that behaviour.

A test should construct each control and check that the named elements are non-null after construction. It should also check that the wiring fires: clicking menuItem reaches OnMenuItemClick, a mouse-down on headerBorder reaches OnHeaderMouseDown, and toggling timerChangeBox updates enableTimerChange.